The OpenGL query bindings in the SolteRen OpenGL support class cannot be used to read state. IsEnabled, IsList and IsTexture are declared as returning nothing, so callers never get the answer. AreTexturesResident also returns nothing and fills a bool array. GetBooleanv fills a bool array too. Neither array matches the one-byte GLboolean that the native library writes. I want these calls to return correct true/false results and per-item boolean values. Code and tests can then ask the GL what is enabled, whether a list or texture name exists, and what boolean state such as the color write mask holds.

Today glIsEnabled, glIsList and glIsTexture are imported with a void return. The GLboolean the native side puts in the return register is simply discarded. glAreTexturesResident is the same, and its residences array is declared as bool[] with [Out]. GetBooleanv also takes a [Out] bool[]. The default marshalling for bool is the four-byte Win32 BOOL, and for arrays each element is treated as four bytes. GL writes one byte per GLboolean. The marshaller would read a buffer laid out wrongly and map garbage into the managed array.

For the return values, I use a bool return with [return: MarshalAs(UnmanagedType.I1)], so only the low byte is looked at and it maps directly to true/false. For the array parameters I could have kept bool[] and added a MarshalAs array element type of I1. That leans on marshaller copying behaviour for [Out] arrays of a non-blittable type. Switching to byte[] is blittable: it pins the array and lets GL write straight into it. Callers then compare against 0/1 themselves. The existing GenTextures already uses a plain blittable array. The residences array only gets written by GL when not all textures are resident, so callers should not read it after a true return.

Callers of these five methods elsewhere in the project probably need a look. Any code passing bool[] to GetBooleanv or AreTexturesResident no longer compiles. A test under OSMesa should pin the behaviour down. It sets ColorMask(true, false, true, false) and expects GetBooleanv on COLOR_WRITEMASK to yield bytes 1,0,1,0. It checks IsEnabled true for DEPTH_TEST after enabling it and false for FOG. It checks IsList true for a freshly compiled list and false for the next name, and IsTexture true for a bound generated texture and false for an unused name. It checks AreTexturesResident true for the real texture and false for a bogus name.